When the stock products job saves a reply, each product's update, insert or delete is built as SQL text, with the values pasted in after passing through the shared sanitizing helper. That ties correctness to the helper's escaping: codes, descriptions or supplier references with quotes or other awkward characters, and the quoting of optional dates versus NULL, all depend on string handling. Product values should reach the database as values, separate from the statement text. Saving must still happen in per-date batches in ascending date order, so that the delta date only moves forward.

Right now GetQueries walks the products table and calls GetQuery for each row. GetQuery does one ExistsInDatabase lookup per product and returns a statement string, or null when there is nothing to do. GetQueries groups the strings into one list per UpdatedDT and starts a new list when the date changes. The save loop then hands each list to a bulk run in date order, so MAX(updateddt) only advances as whole dates finish. The strings come from TStockProduct's GetDeleteSQL, GetUpdateSQL and GetInsertSQL, which concatenate Sanitize output into quoted literals. SqlOptionalDate returns either a quoted date or the bare word NULL.

Improving Sanitize would keep every value dependent on escaping rules. Instead, I want each statement to carry its SQL with named placeholders such as @code, plus a dictionary of values. I'll add a small TSQLStatement type and an ExecuteBulk overload that takes a list of these. The overload runs each statement as its own command with its own parameters, all inside one transaction, so each date's batch still commits or fails together. In this file the change is mostly retyping: GetQueries, the per-date lists, singleQuery and GetQuery move from string to TSQLStatement. The null return for "nothing to do" stays, so its handling needs a check. The loop then calls the new overload. SqlOptionalDate returns DBNull.Value or a date formatted yyyy-MM-dd HH:mm:ss. That format probably has to match what is already stored, or date comparisons on those columns could drift. The updateddt value needs the same look.

Tests should save a product whose description and code contain apostrophes and read it back unchanged. They should check that a missing ValidFrom or ValidTo is stored as NULL and that delete matches such a code. They should also confirm that rows spanning several dates still produce one batch per date, executed in ascending order.